This MainWindow partial file pulls in many using directives for namespaces such as Ixroto.Application.Backup, Cash, Pricing, Sales, Snapshot, Abstractions and the PrintSupport namespace. The code here does not appear to use them. The project should build cleanly, and each file's imports should say truthfully what it depends on.

This partial of MainWindow imports Microsoft.Windows.Graphics.Printing.PrintSupport and several Ixroto.Application namespaces: Abstractions, Abstractions.Communications, Backup, Cash, Pricing, Sales and Snapshot. As far as I can tell, the code in this part relies only on Ixroto.Application.Erp, Ixroto.Domain, Ixroto.Infrastructure.Sqlite, the XAML namespaces and WinRT.Interop. Some of the other namespaces probably do not exist any more in the project, or do nothing here. Dead imports like these cause build errors when a namespace is missing, and they make the file's dependencies harder to read.

Other MainWindow partials have the same kind of stale imports. Several call sites there also use audit-action names that no longer fit, so those files get the same cleanup alongside this one. Here I only drop directives. I keep Erp, Domain and Sqlite, because a type that still resolves through one of them would break if I removed it. I still need to check that nothing in this file uses a type from the dropped namespaces, such as the print-support APIs. The test that matters is that the WinUI project compiles with no missing-namespace or unresolved-type errors.